The transfer-machine bullet's enemy-targeting loops still check site and unit state through the old PN_Unit names: eSITE.FIRST, and the eUnitMonsterState values BEFORE_DEATH, STAND_BY and DEATH. The rest of the battle code, including the laser and electric-fan bullets and the effects, is moving to the GameSys.Game.site and GameSys.Unit.unitState numbering. This file should compare against that same numbering. It should still skip player-side units and fortresses, and it should still skip units that are appearing, dying or dead. That keeps it consistent and buildable with its sibling bullets.

Both loops in the transfer machine walk mOwner.mUnitList and skip the first site with PN_Unit.eSITE.FIRST. The first loop also skips monsters whose mUnitState is past BEFORE_DEATH, equal to STAND_BY, or equal to DEATH, then tests sprite bounds against the target. The sibling bullets and effects now compare site against (int)GameSys.Game.site._PLAYER and unit state against (int)GameSys.Unit.unitState values. mUnitState and site are probably plain ints now, so the old enum comparisons here would no longer line up and may not compile.

I'll map each check the way the other files do. FIRST becomes _PLAYER, STAND_BY becomes __STATE_APPEAR, and DEATH becomes __STATE_DEATH. For the ordered "greater than BEFORE_DEATH" bound I'll use "greater than __STATE_ACTION", which is the cutoff Cyclone, EarthQuake, Engulfment and FastForward use. That bound is the riskiest part: it relies on the unitState ordering putting every dying state after __STATE_ACTION, and I should confirm the enum order before trusting it. The DEATH equality check then looks redundant if __STATE_DEATH sorts above __STATE_ACTION. Still, keeping it costs nothing and mirrors the laser. PN_Unit now exposes STATE_* constants too, but the neighbouring bullets cast the GameSys enum inline, so I'll match them.

The second loop only gets the site change in this hunk. Any state checks further down it still need a look. A test should show that player units and fortresses never take transfer hits, that appearing units are skipped, and that dead or dying units are skipped. An acting enemy whose bounds overlap should still be picked up.